The camera controller code is hard to read and maintain because of its naming. The Hide and Show wrappers take a ControllerState argument called `pen`, although it can be any controller mode. The per-mode input handlers are numbered (type 0, 1, 2) rather than named for Move, Rotate and Scale. In the rotation handler, a local variable reuses the name of the `target` field it is derived from. I want these names to say what they mean, with no change in behaviour, so that the next person working on camera controls does not have to decode them.

The wrapper methods Hide and Show each take a ControllerState, check that windowsCamera is not null, and pass the value to windowsCamera.SetActived with false or true. The parameter is named `pen`, but it is just a controller state, and SetControllerType just above already calls that value `type`. In the camera class, the dispatch compares `type` against ControllerState.Move, Rotate and Scale and calls HandleInputType0, HandleInputType1 and HandleInputType2. You only learn which number means which mode by reading the dispatch. I will rename them HandleMove, HandleRotate and HandleScale so each name matches its enum value.

The rotate handler has a subtler problem. It declares a local `target`, which is the target's transform position or zeroVector. Because the field has the same name, the declaration has to write `this.target` to reach the field. Later on, the second RotateAround call uses the bare `target`, which resolves to the local Vector3. The code works, but a reader can easily think the field is meant. Renaming the local to targetPosition removes that ambiguity. Both RotateAround calls must switch to the new name: the horizontal one around upVector and the pitch one around Camera.main.transform.right.

I am renaming rather than restructuring. For example, I could switch on ControllerState or pull rotation out into its own type, but that would mix behaviour changes into a readability pass. Each handler body stays the same. The movement math, the Lerp factor of 9, the angle clamp against minAngle and maxAngle, the 0.02f threshold and the FOV clamp are all untouched.

The handlers appear to be private, and the wrappers are internal. I should still search the project for any other references to HandleInputType0, 1 or 2, such as SendMessage strings or inspector-bound events, because a compiler would not flag those. Renaming a parameter does not affect callers in C#, unless some caller uses a named argument `pen:`, which I should also check. There is nothing new for a test to verify. A quick manual check that Move, Rotate and Scale still respond as before, and that Show and Hide toggle the camera UI, is enough.